The limited-time offer screen does not react to store events. When a purchase started from it succeeds, is cancelled, or hits an unexpected store error, the screen never hears about it. It should handle all three outcomes itself so that players get the right follow-up for an offer purchase.

Right now the screen has handlers for the three store outcomes, SubmitPurchase, OnMarketPurchaseFailed and ShowReceiptError, but nothing attaches them to the static StoreEvents. So when a market purchase completes, is cancelled, or raises an unexpected store error, none of those handlers runs. I'll subscribe in Start and unsubscribe in OnDestroy, mirroring the Unity lifecycle. I'm not putting this in OnCreate, because OnCreate takes context data and may run more than once for the same screen object. That would stack duplicate subscriptions, and each event would then fire its handler several times.

StoreEvents is static and outlives the screen. If the handlers are never removed, a destroyed screen keeps receiving callbacks and reaching into dead objects. So OnDestroy has to remove exactly the three handlers that Start adds. I still need to check that each handler's signature matches its event's delegate type, and whether other screens subscribe to the same events in a way that could double-handle a purchase. A test should confirm that one purchase triggers exactly one SubmitPurchase call. It should also confirm that after the screen is destroyed, raising each event no longer reaches it.